The cancellation response window's action handlers (viewing the voucher XML, viewing the cancellation acknowledgement, accepting and rejecting a request) do not line up with the rest of the form. They reach the grid, its view, the cancellation type and the message resources under names that differ from those the form's load code uses, so the handlers and the load code disagree. I want these handlers to work against the same grid and cancellation type that the form loads and shows, and to take their status texts from the same resource source as the neighbouring messages.

Each handler follows the same pattern. It collects the selected rows of the grid view, skipping group rows because GetSelectedRows can return group handles that have no cell values. It reads the issuer RFC and UUID (plus the folio for the two viewers, and the issuer e-mail for accept and reject) from the first row, selects the project with ApplyProjectByRfc and then does its work. Today all of that goes through xGridView1. The post-action reload assigns LoadCancellations(False) to xGridControl1.DataSource. The choice of RFC column and SatelliteKind depends on Me.ObtenerTipoCancelacion.

The load code in the other part of this partial class refers to the grid as gridView and grdPersonas. It binds LoadCancellations(True) to grdPersonas, sets the view caption on gridView and restores the layout into gridView. It switches on Me.TipoCancelacion. The handlers use different identifiers from all of these. The form cannot be consistent while the two halves name the same controls differently, so I need to settle on one set of names.

I align the handlers with the load code rather than the other way round. The load code already treats gridView, grdPersonas and TipoCancelacion as the form's grid, grid control and cancellation type, and it is the code that fills the grid. Renaming in the handlers keeps their behaviour otherwise unchanged. It stays the same row selection, the same type-dependent column, the same ValidaNet-versus-Facturak choice and the same reload after the request. The one real effect of the reload is that it now rebinds the control the user actually sees, so the handled row leaves the pending list.

The message lookups are the second inconsistency. msgDescargandoArchivos comes from I.AppResMsg. Next to it, msgImprimiendo and msgProcesando come from I.Msg, and the reject handler's status message comes from I.AppMsg. I move all of them to I.AppResMsg so each handler uses one source for its texts. It still needs a look whether msgImprimiendo and msgProcesando exist under those keys in that resource set. If not, the lookup will probably return nothing and the status bar or splash will show a blank.

The handlers also depend on SatelliteModule for the column names. CampoGenericoComprobantesporCancelarCampos and CampoGenericoComprobantesporRecibirCampos, CampoGenericoComprobantesporCancelarPropiedades and the GetDescription extension have to exist there, each field described by its CLS_FacturasCancelacion_Info.FieldNames name. The handlers apply ToUpper to those names, so the grid's column names must match case-insensitively in the way the view resolves them; that is worth checking. The folio cell is still converted to Integer implicitly. A non-numeric folio throws, and the existing Catch reports it. I leave that as it is. The blank-e-mail fallback to FindSupplierEmail also stays as it is.

A test should load the form once for each cancellation type and run the four actions. For RespuestaPendienteAProveedor the RFC must come from the cancel-field column and the satellite kind must be ValidaNet. For the other types the RFC must come from the receive-field column and the kind must be Facturak. Selections that include group rows should use only the data row. After accepting or rejecting a request, the visible grid should be rebound and the handled UUID should no longer be listed. The status and splash texts should be non-empty.